When property and quantity set values are read from an object's data, some entries are handled wrongly. Back-to-back matching entries are not all removed. A stored field that the set no longer defines throws off the values after it, so they land on the wrong fields or are lost. Every entry should be read and matched to the right field.

In the first loop I walk valuestmp by index j and call valuestmp.RemoveAt(j) when an entry has to go, also dropping the matching entry from values by its Item2 key. RemoveAt shifts the next entry down into slot j, and the loop's increment then steps past it. So when two entries in a row need removing, the second one stays. I will step j back after the removal. Walking the list backwards would also work, but the loop body reads forward and also edits values, so decrementing j is the smallest safe change. A test should use two adjacent entries that both match and check that both are gone from valuestmp and from values.

In the second loop, datapset is read as a flat sequence, with a field key followed by its value. When the key is one that curpset.Values has, the code reads datapset[i].GetDouble() as the value. When it is not, nothing skips that value, so it is probably read as the next key and every pair after it is misaligned. Adding an else branch that does i++ keeps the reading in step. I still need to check that the matched branch advances i the same way. A test should store data with an unknown field in the middle and check that the fields after it still get the right values. I will also drop the unused Quatania.CADInterfaceMgd.Database.Dimstyle using.